The Scenario1 setup method keeps a leftover local that is declared near the top as null, assigned the hover tank near the end, and then returned. This makes the method harder to read. It should clearly return the tank it creates, with behaviour unchanged, matching the tidier style being applied to the other scenario and game-state code.

Today the method declares a ControllableObject local named ret and sets it to null just before the truck-depot loop. It is not touched again until after the tank is created and added with Simulation.Singleton.Add. At that point ret is set to the tank, the UFOSpawnPoint is stored in Knowledge, and ret is returned. The variable adds nothing, because tank is already a local in scope at the return. The wide gap between declaration and use also makes a reader wonder whether something in between might assign it.

I'll drop ret and return tank directly. The return still happens after UFOSpawnPoint is set, so the order of side effects stays the same. The Scenario2 Init is being tidied the same way, with its C local renamed to tank. A test only needs to confirm that Init returns the hover tank that was added to the simulation.